This trend-analysis code no longer builds against the updated Cubic.Quotation library. ChartBase and QuotationCenter now seem to be types rather than namespaces, and the market-status value for a closed market has a new name. It needs to compile again, and the charts must still clear when the market closes.

Right now the file imports Cubic.Quotation.ChartBase and Cubic.Quotation.QuotationCenter as namespaces. The market-status handler, run on the dispatcher, clears Detail and the other charts only when e.Market.Status equals MarketStatus.Close. Every other status is ignored. In the reworked quotation API those two names are probably static classes that hold nested types, so a plain namespace import fails. I switch them to static imports. That keeps the unqualified names working without qualifying every use. The enum member is now Closed, so the comparison has to use it.

The same migration runs through the other components. Some of them fold old states such as CloseReadyNetChg and EndTrading into Closed, and the chart proxy's settlement check becomes Cleared. I still need to check whether Closed fires at the same point in the session that Close did. A test should pin down that a Closed status clears the charts and that any other status leaves them alone.